After a slide ends, the player's slide hitbox stays enabled next to the run hitbox, so the player collides with a shape that should be gone. Sliding must restore exactly the running collider. Coin pickups while on fire also need their information-text colour feedback covered.

When the slide finishes, PlayerController resets the Slide trigger, sets Run, re-enables _runBoxCollider2D and rotates back. It never turns _slideBoxCollider2D off, so both BoxCollider2D components end up enabled. The fix is to disable the slide collider in that same branch, next to re-enabling the run one. Then the state change stays in one place and is not patched up elsewhere. The existing slide test already checks that the first collider is disabled mid-slide. I am extending it to wait 0.5 and then assert the enabled flags of both colliders, in order, are true then false. That pins the fix without depending on exactly when the slide ends.

While I am in this test class, I also want to pin the on-fire feedback on InformationDisplayText. I record its colour right after the player goes on fire. A coin collected 0.1 later should leave the colour unchanged. A coin collected after a further 0.7 should change it. The code that drives that colour probably needs a look to confirm these timings. Separately, OnCollisionExit2D should clear _onFloor for Platform as well as Floor.